The storehouse form no longer builds. The statement that drops one entry from the product-type list in comboBoxEdit1 is rejected by the compiler, which blocks the client build. The form should compile again and still hide that entry.

After InitLookupEditDatasource fills comboBoxEdit1, the form casts its DataSource to a BindingList of EnumLookupDto of ProductType and calls RemoveAt(1). The whole call sits inside an extra pair of parentheses. C# does not accept a parenthesized expression as a statement; only calls, assignments, increments, awaits and similar forms may stand alone. So the compiler rejects the line, probably with CS0201. The cast itself needs its own parentheses for the member call, so only the outer pair has to go.

I am keeping the behaviour exactly as it is: the same list, the same index, no new null check or lookup by value. This is a syntax fix, not a review of which product type is hidden. The test that matters is the build. After that, a quick check should confirm the combo still opens without the second entry.